When a bar plot's style sets its fill to a linear-gradient string such as 'linear-gradient(red)', the chart does not treat it as a gradient. It should be read as one, emitted as an SVG gradient definition, and referenced from the bar's fill. Authors expect CSS-style gradient fills to work on bars.

Today a bar's style fill probably goes straight through as a plain color string. That means 'linear-gradient(red)' ends up either verbatim on the rect or normalized away, and no gradient definition appears in the SVG document. The style value needs to be recognized as a linear-gradient and parsed into its color stops. Each stop color should be normalized the same way solid fills are, so 'red' becomes '#ff0000'. The result goes into the document as a linearGradient element with stop children, and the bar's fill attribute becomes url(#id) pointing at that element's id. Other code that parses or paints fills needs a look, probably the style parser and the SVG engine's definitions handling.

The test should paint a single bar with that fill. It should assert that exactly one linearGradient exists, that the rect's fill references that gradient's generated id rather than a hard-coded one, and that the single stop has stop-color '#ff0000'. That pins down both the parsing and the color normalization.